On Android and iOS, buying one of the shop upgrades (coins frequency, stars frequency, magnet duration, invincibility duration) appears to charge the wrong number of Tapjoy points. The price is meant to be the upgrade's cost times the level the player is buying from, but the amount spent seems to follow the level after the upgrade. Players should be charged exactly the listed price for the step they buy, the same price the shop shows before the tap, matching what the desktop path charges.

In each of the four upgrade branches, the mobile path calls UnlockItem with the matching request and true, and only then calls TapjoyPlugin.SpendTapPoints with the cost constant times the current level field, such as COINS_FREQ_UP_COST * coinsFrequencyLevel. The spend amount is computed when SpendTapPoints is called, so it reads whatever the level is after UnlockItem has run. UnlockItem probably raises that level as part of granting the upgrade, and if so the player pays for the next step instead of the one just bought. I still need to check UnlockItem to be sure it changes the level fields.

The smallest fix is to spend first, then unlock, so the product uses the level from before the purchase. I prefer this to subtracting one from the level in the price expression. That would tie the price to UnlockItem always adding exactly one, and it would charge the wrong amount if unlocking ever failed or stopped at a cap. Keeping the same order in all four branches also keeps them alike. The desktop branches come next in each block. I should confirm whether they already charge before unlocking, but I don't plan to change them here.

A test should start on Android with a known upgrade level and enough points, tap the upgrade, and assert that the points spent equal the cost times the old level while the level goes up by one. It should repeat this for each of the four upgrades. Since UnlockItem is given true, it probably saves progress, so the test should also check that the new level reaches the prefs after quitting.